When the user store is empty, the seeded Service account gets a password that is fixed in the source code. So every installation shares it, and changing it means rebuilding. The Service password should come from the application's configuration, next to the existing settings such as "Kasse", so each deployment can choose its own.

Today `GetActiveUsers` in `UserRepository` seeds Admin, Service and Standardnutzer with IDs "1", "2" and "3" when fewer than three users exist. The Service user is built with a literal password right in the object initializer. The repository has a parameterless constructor and only opens the Mongo collection, so it can't read any settings. The configuration already flows through `IController`, whose `ConfigurationRoot` holds keys like "Kasse". The plan is to inject `IController` into the constructor and read the Service password from `ConfigurationRoot["ServicePassword"]`. The summary comment should mention this too.

If the key is missing, the indexer probably gives null, and the seeded user would then have no password. That is worth keeping in mind for deployments, but I'm not adding a fallback literal, because that would bring back the hard-coded secret. Since the constructor changes, I need to check how the repository is resolved. The container should supply `IController` itself, but direct constructions need a look. In the tests, the in-memory configuration needs a "ServicePassword" entry. The seeding test should then assert that the seeded Service user's password equals that configured value, not any literal from the code.